When the CRM widget's refresh token is no longer valid, start-up fails and the widget never loads. A refused or timed-out browser sign-in also surfaces as an unhandled error. Both cases should instead leave the sign-in button visible so the user can try again.

At start-up, an expired access token is refreshed once through `CrmClient.GetNewTokenAsync`. An invalid refresh token throws from there, so `InitializeAsync` fails before `RequireAuthorization` is ever set. The `Auth` command is a plain `ReactiveCommand.CreateFromTask(AuthAsync)` with nothing subscribed to `ThrownExceptions`. A refused sign-in page, or the client's new timeout error when no code arrives within 60 seconds, therefore probably goes to ReactiveUI's default handler and brings the app down. I'll send the refresh through a try-refresh helper that absorbs the invalid-refresh-token failure. `RequireAuthorization` is already set after the refresh attempt, so a failed refresh leaves the prompt and a successful one clears it.

I'll subscribe to `ThrownExceptions` and log the failure, rather than catching inside `AuthAsync`. That way a caller of `Execute()` still sees the `CrmException`, and the button stays visible. I still need to check which exceptions the helper should absorb; probably only the invalid refresh token, not network faults.

The tests should cover both paths. A wrong password should throw `CrmException` with the button still visible, and a later correct sign-in should hide it. Initializing with an unknown refresh token should no longer throw and should leave `RequireAuthorization` true.